The constant on StoredDeviceConfig that holds the expected document Id is called JsonSchemaDocumentId. That name suggests a JSON Schema identifier, but the value is only the marker that loading checks and saving stamps. It should have a plain name that says what it is, so readers aren't misled.

In StoredConfigRepository, loading deserializes a StoredDeviceConfig and throws InvalidDocumentException when storedConfig.Id does not equal StoredDeviceConfig.JsonSchemaDocumentId. Saving overwrites config.Id with the same constant before serializing, which also changes the caller's object. The constant is the single token tying the two paths together. Calling it a "JsonSchema" id implies a schema reference or validation step, and nothing in the lines here performs one. I'm renaming it to DocumentId to match what it does. I'm not adding a second alias, because keeping both names would leave the confusing one in use.

The rename touches the declaration on StoredDeviceConfig and every reference to it. Other files probably use it too, such as tests or schema tooling, so I need to search the solution for JsonSchemaDocumentId. The value itself has to stay the same, or files saved earlier would be refused. A test should check that a saved config loads again and that a file with a different or missing Id still throws InvalidDocumentException.